Race positions never change when two cars are between the same checkpoints, because the distance-to-next-checkpoint used to order them is always zero. The standings should reflect which car is actually nearer its next checkpoint, so the player sees correct live positions during a race.

Right now GetDistance returns 0f for every car, so the distance pass that ranks cars sitting on the same checkpoint never reorders anything. Its doc comment even says as much. I need it to return a real distance for the car in pos[i]. The pos entries are strings. I'm treating them as one-based car numbers, so int.Parse(pos[i]) - 1 gives a slot where 0 to 2 are the AI cars and 3 is the player. That mapping is inferred and is worth confirming wherever pos is filled.

For the player I can measure directly with Vector3.Distance from carGameObject to the checkpoint. For the AI cars I delegate to each AICar_Script's GetDistance, passing the checkpoint's transform. That keeps any per-car measuring logic in one place, and I still need to check that the method exists with that signature. I'll put AICar1_Script, AICar2_Script and AICar3_Script in a small array so the lookup is a plain index. A pos value outside 1 to 4, or one that isn't a number, would throw, so a test should cover each of the four slots and check that nearer cars sort ahead.